The API never supplies the core helpers with the addresses they need. Calls to the Pelvilix picking functions, the print service's transfer delivery-order endpoint, the realtime service and the alert service have no target when they run inside the API. Action and event notifications also never reach clients of the API's notification hub. Each of these should take its address from the application settings at start-up, under the Pelvilix:FunctionSettings, PrintService:URISettings, RealtimeService:URISettings and AlertService:URISettings sections. Notifications should then reach connected clients.

The startup code already sets static helpers from configuration, region by region. For example, it assigns SmartApi.BaseUrI from Ocean:URISettings:BaseUri. Nothing does the same for PelvilixFunctionHelper, AlertHelper, the print settings on StandardHelper, or APIService.BaseUri, so their static strings stay null. PelvilixFunctionHelper builds new Uri(BaseUri), so a null base throws. AlertHelper catches that and only logs it, which means alerts are lost and only the error log shows it. On the notification side, SignalRHelper and Notification_Service return early when NotificationClients is null. The NotificationHub is mapped here, but its clients are never handed over, so no notification is ever sent.

I'll follow the existing pattern and add a region next to the Pelvilix and Ocean ones that assigns each static field from its configuration key. Injecting these helpers through DI would be cleaner, but they are static and called from static code, so wiring them the way SmartApi already is stays consistent. For the hub, I'll resolve IHubContext<NotificationHub> from app.ApplicationServices right after the endpoints are mapped and store its Clients on SignalRHelper.NotificationClients. The hub context is a singleton, so holding its clients for the life of the process should be fine. I still need to confirm that StandardHelper.PrintServiceBaseUri, StandardHelper.PrintTransferDOEndpoint and APIService.BaseUri exist as assignable statics.

If a key is missing from the settings, the field stays null, and the Pelvilix calls will throw when used, not at start-up. The settings files probably need the new sections. A test should check that after start-up each helper field holds its configured value and that NotificationClients is non-null, so notifications reach the hub.